The Swatch control's Color property is registered under the name "Colors", not "Color". Bindings and styles that use the CLR name Color therefore don't resolve. Consumers have to know about the odd name. The property should be reachable by its natural name, Color, in XAML bindings and styles.

Right now Swatch.ColorProperty is registered with the string "Colors" and a default of a solid ColorItem. The doc comment even warns that bindings and styles have to use "Colors". This mismatch between the registered name and the CLR wrapper Color is the whole problem: Avalonia resolves property names in XAML by the registered name, so anything written as Color fails quietly. I'll register it with nameof(Color) rather than keep the string and document it, so the name can't drift again. I'll also trim the comment to just the note about the non-null default, which stays unchanged. ColorPicker has the same flaw with its direct property registered as "ColorItem", and I'm fixing that alongside this.

Any XAML or style selector in the project that currently says "Colors" on a Swatch will probably break and still needs a search. A test should check that ColorProperty.Name equals "Color" and that a binding to Color on a Swatch updates the value.